The dashboard publisher no longer builds against the current model. The task-list column names, the time-constraint kinds and the activity kinds have been renamed, and the publisher still uses the old names. It also only runs where a real Excel is registered on the machine, so nothing exercises it in automated tests. The other Excel-driven code, the work-plan distribution reader and writer, has the same problems. I want the dashboard publishing to compile against today's names, keep producing the same columns and values, and run in a test environment with no Office installed.

Right now `Publish` creates Excel by looking up the CLSID `00024500-0000-0000-C000-000000000046` and calling `Activator.CreateInstance`. That works only when real Excel is registered, and the type lookup ties the code to the COM server rather than to whatever `Application` type the project references. After writing the dashboard it calls `Quit` and then unconditionally hands `workbooks` and the application to `Marshal.ReleaseComObject`. `RefreshPivotCharts` iterates `workbook.PivotCaches()` as `PivotCache`. The big switch that maps a `TaskListColumn` to a cell value still uses the old member names: `ActivityId`, `ActivityCode`, `Executor`, `UserDiscipline1`, `WorkStep`, `ConstraintsWorkAtRisk` and so on. The time-constraint date column compares against `TimeConstraintType.None`.

The root cause is that the model's vocabulary moved on and this file didn't. In the distribution code that changes alongside it, `Deadline`/`NoLaterThan` become `FinishOnOrBefore`, `NotSet` becomes `AsSoonAsPossible`, and `OrdinaryTask` becomes `Activity`. I rename each case label to its current counterpart and keep the returned expression exactly as it is: `WBS` gives the WBS label, `ExternalId` gives `UniqueCode`, `Role` gives the responsible person, `Block` gives `BlockName`, `Milestone` gives the activity type, and so on. The spreadsheet output should not move. I have to pair the names carefully. The old enum had both `ActualPercentageComplete` and `ActualPercentComplete`; these now become `PercentComplete` and `NewPercent`, and both still return `task.PercentComplete`. For the time-constraint date, "no constraint" is now `AsSoonAsPossible`, so the date stays null in that case and is filled in for every other kind.

For creating Excel, I construct the application type directly instead of going through the CLSID. That lets whatever `ApplicationClass` the build references decide what backs it. The test I'm adding reads the output with OfficeOpenXml, so probably the backing is no longer a live COM server in tests. I prefer that over keeping the CLSID path behind a switch, because one construction path means the test and the product run the same code. The pivot loop switches its element type to `WorkbookPivotCache`, probably to match what `PivotCaches()` now yields. I still need to check that the enumeration is typed that way, so the foreach cast doesn't fail at run time.

The release calls are the edge case. `ReleaseComObject` throws on an object that isn't a runtime-callable wrapper. Once the application and its collections may be plain managed objects, an unconditional release would turn a successful publish into an exception right after `Quit`. So I guard each release with `Marshal.IsComObject`. Against real Excel this still releases as before; otherwise it is a no-op. The distribution reader and writer need the same guard around every release of workbooks, sheets, ranges and the application, including the ones in `finally` blocks. Those files also need their enum renames.

Beyond this file, I still need to look over the remaining users of `TaskListColumn` and `TimeConstraintType`, such as dashboard column configuration and any saved settings that store column names. If names are persisted as strings, old configurations might no longer map, and that deserves a look rather than an assumption.

A test should build a small model with a couple of WBS headings and linked activities, reschedule, and create an active work plan. It then publishes to a temporary folder and checks the output files with OfficeOpenXml. For the dashboard, the important checks are that the switch returns the right value for renamed columns, especially `PercentComplete` versus `NewPercent`. The test should also confirm that `TimeConstraintDate` is empty for an `AsSoonAsPossible` activity, and that publishing completes without throwing from the release calls. The test folder should be deleted on dispose.